In the level editor's Edit mode, the music lines placed on the grid cannot be worked with directly. Clicking a line does nothing, so a designer cannot remove a badly placed line, drag it to a better time, or set the effects that start at it. These effects are the background, the background and white-background animations, the camera animation, the top and bottom spike animations, the particle colour and slow motion. Designers need to fix lines after tapping them out and to give each section its effects. Without that, created levels stay plain and any mistake means starting over.

Right now MusicLine only holds its data. It has a time on the grid (5 units a second), indexes into the ScriptableObjectController organizers for its effects, a particle colour, a slow-motion flag, and a threshold action that fires when the player crosses it. It has a BoxCollider2D but does nothing with clicks. Among the effects, only the slow-motion flag and the particle colour have getters. Nothing outside the class can set the effect indexes. So an effects menu has nothing to read from or write to, and the editor has no way to act on a single line.

I want the click to be handled on the line itself with OnMouseDown, because the collider is already required. The handler first has to make sure a click really belongs to the editor. That means the LevelManager has an active created level, CanProcessInteractiveInput allows input (probably false while another menu is open over the editor), and the level's LevelController is in Mode.Edit. After that, one click means one of three things, picked by editor state. If the LevelController's music-line removal flag is set, the line asks the level to RemoveMusicLine(ID). If the line's invalidRect is shown, the designer is arranging lines, so the click picks the line up, but only when canMoveHorizontally allows it. In every other case the level records this line as current with SetCurrentMusicLine and loads the "Music Line Effects" scene additively over the editor. A separate mode button would also work, but these flags already exist and express the designer's intent.

I'll do dragging with an isDragging flag and Update, not OnMouseDrag. That way release is noticed even if the pointer leaves the collider. Each frame, the line's x follows the mouse through Camera.main.ScreenToWorldPoint, clamped between the level's GetBoundaries entries 0 and 2. When the left button is up, dragging stops and the level judges the move with CheckValidLineMove. If the move is rejected, the line goes back to positionBeforeDrag, which I store on pickup. Either way I call DisplayMusicLineInvalRects so the invalid areas are redrawn around the new layout. I won't duplicate validity rules in the line. The level owns spacing between lines, and the 0.5-second tap refusal suggests a minimum gap is enforced somewhere there.

The effects menu needs getters and setters on the line. These cover background, background animation, white background animation, camera, top-spike and bottom-spike animation IDs, plus setters for particle colour and slow motion. The menu steps through indexes and writes them back when it closes. The player-start flag already has a getter the menu uses, and I'll need to check whether its setter exists. The class summary should also describe the Edit-mode click.

There are edge cases. A line with canMoveHorizontally false does nothing when clicked while the invalid areas are shown. It does not fall through to opening the menu. Releasing the mouse off the grid still ends the drag. The clamp keeps the line inside the bounds while it is held. Removal relies on the level to renumber IDs and merge gaps. The tests expect the line after the removed one to take its ID and its duration to grow. I still need to look at CustomLevel.RemoveMusicLine to confirm it does this. CheckValidLineMove has to work out the line's time from its new x.

Tests should cover these cases. In Edit mode with removal on, clicking line 2 leaves times 0, 4.02 and 6.02 with IDs 1 to 3. A valid drag keeps the new position, and an invalid one returns to the old x. A plain click opens the effects scene for that line, and the menu's choices show up in the line's getters and saved data. Clicks outside Edit mode do nothing.